When a freshly written run file is opened, the frames viewer and the capillary window come up with an empty capillary list. The run file already records where its capillaries sit. Because the user has not relocated anything yet, nothing appears until they press Original. Both windows should list the run's own positions from the start when no user positions exist. Tests should confirm that both grids show them on open.

Today both loading paths size capLocations from rfi.initCapPoss (finfo.initCapPoss in the other window). They then set capCount from relocatedCapPos.Length and copy only relocatedCapPos. A new run has an empty relocatedCapPos, so capCount becomes zero and ShowCapLocations gets an array that was allocated but never filled. That is probably why the grid is empty or shows zeros. The real positions are only reached through btnOriginalLocations_Click.

I will drive the count from initCapPoss instead. For each index I take relocatedCapPos only when its length equals capCount, and otherwise fall back to initCapPoss. I considered merging the two element by element when they differ in length, but a partial relocation list cannot be matched to the capillaries reliably. So I use the user's list only when it covers every capillary, and otherwise use the run's own list. The same block appears twice in each of the two forms, and all four copies need the same fix.

In the tests I will add a small helper that reads column 1 of dataGridCapPos and skips the new-row placeholder. I will then assert that the list is "5", "40" right after the frames window shows, and again for the capillary window before Original is clicked. The existing comment about Original taking the run's own positions moves up, because listing those positions is now the default behaviour. The case where relocatedCapPos does match initCapPoss in length still deserves its own test, to show that user positions win over the run's own.